In the Silverlight 4 and Silverlight 5 path lookups, a local variable named `registryName` actually holds the value of the `ProgramFiles(x86)` environment variable, not a registry name. This misleads readers about what the bitness check is based on. It should be named for what it holds, with behaviour unchanged.

Both Silverlight lookup blocks read `Environment.GetEnvironmentVariable("ProgramFiles(x86)")` into a string called `registryName`. They then test it against null to choose which registry key to open under `Registry.LocalMachine`. The null check is really asking whether the machine exposes a 32-bit Program Files folder. The name makes it look like a registry path that gets passed to `OpenSubKey`, and the variable is only ever used in that null test. Renaming it to `programFilesX86` makes that branch readable at a glance.

I rename both copies the same way and leave the branch logic, the subkey strings and `sl_reg` untouched. I am not merging the two near-identical blocks into a shared helper. That would be a larger refactor than this clarity fix calls for. Since this is a pure rename, there is no new behaviour for a test to pin down. It only has to compile and keep picking the same registry key on 32-bit and 64-bit hosts.